When a recipe is chosen, the crafting panel decides only once whether the product can be picked. If the player then drops an item the recipe needs, the product can still be taken. The product should be pickable only while the player's storage actually holds every needed item.

Right now the recipe-selection method sets the product with productPlace.GetItem and then counts the player's held items against the recipe's needs. Each need uses up one matching item, so a need listed twice requires two items. It then sets productPlace.canPick, and that is the only time canPick is ever set. The check is a snapshot taken at selection. Dropping the stone afterwards leaves canPick true, so the product can be picked without its needs.

I want the needs check to live in its own method. Selection will call it and then open craftingInfoController. Update will call it every frame while currentRecipeID is not -1. It reads recipes[currentRecipeID], so it must never run when no recipe is chosen. Hooking into every storage change might be cheaper, but I would probably need events on the item places, and a per-frame recount over playerStorage.itemPlaces is small.

The scene also restricts the product place so it only accepts an empty cursor. The rule test should cover two cases. Carrying the pistol must refuse the product. Dropping the needed stone after choosing the recipe must also refuse it, leaving the mouse empty and the slots unchanged.